The code that fills the seepage result grids (nodal points and fluxes) is hard to follow, because its local variables have meaningless names like dt3, dt4 and dr2. A reader cannot tell which table feeds which grid without tracing every assignment, and the shared row variable makes the two blocks look more tangled than they are. I want these locals renamed so that each table's purpose is obvious from its name. The columns, values, rounding and grid bindings must stay exactly the same, since this is a readability cleanup and must not change what users see.

Right now, when a seepage output exists for the current stage, this method builds two DataTables. The first is dt3. It gets a "Node" column plus Y, Z, U and Ue columns, whose headers carry the current unit labels. For each node it fills in coordinates from the interleaved coo array and pressures from totalPressure and excessPressure, and it ends up as the DataContext of _view.gridNodalPts. The second is dt4. It gets "pos", Y, Z, qy, qz and q columns, one row per entry in seepOutput.arrow with the resultant magnitude computed, and it is bound to _view.gridFluxes. Both loops reuse one DataRow variable, dr2.

The trouble is purely in the naming. "dt3" and "dt4" suggest there were once a dt1 and dt2, or that numbering means something, but neither table's name says what it holds. "dr2" is used for rows of both tables, which at first glance makes it look like rows might cross between them. I'd like the names to match the grids they feed: nodalPointsTable for gridNodalPts, fluxesTable for gridFluxes, and a plain row for the DataRow.

I'm keeping this a rename only. I could go further. I could pull each table into its own builder method, drop the redundant Columns.Clear() on a fresh table, and drop the stray NewRow() before each loop whose result is overwritten straight away. Those are real smells, but touching them widens the change and mixes behaviour-adjacent edits into what should be a zero-risk readability pass. I'll also keep the single shared row variable rather than splitting it per table. Each loop assigns it fresh before use, so sharing is harmless once the name no longer implies it belongs to one table. The other odd names, such as leglenth, colengt and valueresultante, also stay for now, because leglenth is tied to column indexing and I'd rather not disturb them in the same edit.

There are a few things I have to check. The column-name strings are used both to create the columns and to index the row cells. The rename must not touch those strings, only the variables holding the tables and rows. The two DataContext assignments have to move to the new names, or the build breaks. Because these are method locals, nothing outside the method can refer to them. Still, I should do a quick search in case a XAML binding or code-behind somehow reflects on a name. That's unlikely for locals, but it's cheap to confirm.

Edge cases don't change. An empty coo array or an empty arrow list still produces a table with headers and no rows. A null seepOutput still skips the whole block. Odd-length coo still rounds down through integer division, exactly as before. Rounding to 4 decimals is untouched.

For testing, the useful check is that the grids come out the same as before. For a known seepOutput, gridNodalPts should show the same five columns with the current unit labels, one row per coordinate pair, and the same rounded pressures. gridFluxes should show the same six columns, with q equal to sqrt(qy² + qz²), for example 5 when qy is 3 and qz is 4. A snapshot comparison of both DataTables before and after the rename pins this down, and a successful build confirms that no reference to the old names remains.